The platformer test classes each carry their own copy of the same helpers: the joystick positions and reach, the current-player shortcut, a wait-until-condition loop, a reflection lookup for private inspector fields, and a level-start routine. The copies have drifted. Some tests hard-code the joystick pixels, one wraps the wait loop in its own assert, and level start waits different amounts in different classes. Please give the test suite one shared home for these helpers. Every test should behave exactly as before, including how long the enemy tests let a level settle before acting.

Each platformer test class currently defines its own small toolkit. The enemies tests have a private StartLevel that loads the scene through Fixture.Load and then runs a single EngineHost.Frame. They also have their own MoveStick and AttackStick vectors, a Reach of 100, a Player property over PlayerController.CurrentPlayer, an Until loop, and a Field<T> reflection helper, which is why they import System.Reflection. The general platformer tests repeat the stick constants, Player and Field, but their StartLevel runs two seconds of game time instead of one frame. The pieces tests repeat Player and Until and type the raw numbers 310, 100, 140 and 1710 into their joystick touches. The attack-ship tests have a RunUntil that folds an assert into the loop. So the code is duplicated, and it is also slightly inconsistent.

I plan to move all of this into Fixture as public static members and have each test class reach them through a using static on Game.Tests.Fixture. The class is already the entry point every test uses for loading scenes, so the helpers belong there. A separate helper class would be the other choice, but Fixture already owns Load, and StartLevel is just Load followed by running time. A shared base class would also work, but xUnit test classes gain nothing from inheritance here, and using static reads exactly like the old private members, so the call sites barely change.

The risky part is StartLevel, because the two copies differ. The general tests wait two seconds and the enemy tests wait one frame. I'll give the shared version a seconds parameter that defaults to 2, so the general tests become StartLevel(Level) with unchanged timing. Every enemy test will pass EngineHost.FrameTime explicitly, which should keep the single frame of settling they depend on. That holds only if EngineHost.Run of one FrameTime steps exactly one frame, and I still need to confirm that in EngineHost. Several enemy tests walk or touch the stick immediately after loading, and giving the enemies two extra seconds to patrol could shift their starting positions.

Until also has two shapes. The enemy version checks the condition at the top of the loop and returns true early. The pieces version puts !condition() in the loop guard. Both run at most seconds times 60 frames and return the final evaluation of the condition, so they agree on the result and on the frame count. I'll keep the guard form. The attack-ship RunUntil becomes Assert.True(Until(...), message) with the same text, so the failure message survives. Field is identical in both copies. It walks up the base types with DeclaredOnly so it can find private fields declared on ancestors such as EnemyCore, and it throws MissingFieldException. Fixture will need the System.Reflection import for it, plus the Platformer namespace for PlayerController. The test files then drop their own System.Reflection imports.

The other changes follow from this. The pieces Walk will use MoveStick.x + Reach * direction, and Fire will use AttackStick.x + Reach. That gives 1710 and keeps the same pixels. WalkTo in the enemy tests stays local because it is specific to those tests. The same goes for Hud, Stats and Piece in the other classes. The enemy tests still call Fixture.Restart with the qualified name, which continues to work.

Nothing new needs testing. The existing suite is the check, and it should pass unchanged. The points to watch are the enemy tests that begin by touching the stick right after the level loads, which would show a timing change first, and the general tests' checks of the player's starting position and music, which rely on the two-second default.